The options menu no longer builds against the updated BeltaRo UI library. The widget event and selection-effect names it uses are gone: FireAction, MenuLeft, MenuRight and SelectionEffect.ScaleOut. The menu needs to move to the library's current event and effect vocabulary so it compiles again. Opening the Pictures submenu and cycling the picture delay with left, right and select must keep working as before. Stale using directives pointing at client namespaces that are no longer needed should also go.

Right now this options menu reacts to WidgetEvent.FireAction when opening OptionsPicMenu from m_itemPictures. When the picture-delay item is selected, it steps m_delayIdx down on MenuLeft and up on MenuRight or FireAction. The index wraps at both ends of g_delay, and the result is written to m_options.PictureDelay. It also sets MenuSelectionEffect to ScaleOut. The UI library's enums have been renamed, so none of these identifiers resolve any more. The other menus moving at the same time show the new names: Select takes the place of the old activate events and Back takes the place of Cancel. By analogy, Left and Right are the directional events.

The fix is to rename, not to restructure. FireAction becomes Select, MenuLeft becomes Left and MenuRight becomes Right, and the same switch fall-through and wraparound logic stays in place. For the effect, I pick SelectionEffect.Popup. ScaleOut has no obvious direct successor. Sibling menus chose ColoredBar, but Popup keeps this menu's scaling-style highlight closer to how it felt before. I'll check that Popup exists in the new enum. The using directives for PictureCollection.Client.EngineBridge and PictureCollection.Client.Util look unused here, and other files are dropping them too, so I'm removing them. I still need to confirm nothing in this file depends on them.

A test, if one is practical, should fire Left at index 0 and expect a wrap to the last g_delay entry. It should also fire Right or Select at the last entry and expect a wrap to 0, with PictureDelay updated both times.